The signal-detection script for the player's car keeps its two flags for "already logged this signal" under the misspelled names detctSignal and detctSignal1. Readers stumble on the typo, and it makes the code harder to search. I want the fields spelled correctly as part of a wider cleanup of unclear names across the gameplay scripts, with the script's behaviour left exactly as it is.

Right now checkSignalForPlayer holds two private bools, detctSignal and detctSignal1. One raycast branch sets detctSignal when it hits a "sigstop" collider, so "stop now" is logged only once until the ray loses its hit, and then it clears the flag. The second branch does the same with detctSignal1 before it checks the signal's parent children. Its else-branch is guarded by !detctSignal and resets detctSignal1. That cross-use looks odd, but this is a rename only, so I keep it exactly and change no conditions. The names are just misspelled. The fix is to rename them to detectSignal and detectSignal1 and update every use, including the comment that mentions the name. I also considered giving them more descriptive names, like the UIManager fields that are becoming barFilling and barDraining. But the comment already explains the flag as "logs each signal once", and "detect" plus the suffix is enough.

Both fields are private and not serialized as public, so I don't expect any inspector data or outside references to break. Still, I should grep the project for the old spellings. The other scripts in this cleanup, such as gamecolpete to gamecomplete and the temp parameters, need the same treatment. There is no behaviour to test beyond checking that it compiles and the signal logs still fire once per encounter.